On the Mega Tar Toothpaste pimple, if a player squeezes with two fingers, lifts one and then pulls with the finger left on screen, the pull is sometimes ignored and progress never advances. Any remaining finger should be able to make the pull count, including on every new attempt.

The class keeps `m_hurtFingerID` as a plain int with no initializer, so it starts at 0. That is also the touch ID of the first finger down. The hurt-finger check probably compares touch IDs against this field. If so, finger 0 counts as the "hurt" finger before anything has hurt it, and its pull is thrown away. Setting the field to -1, a value no real touch uses, means "no finger yet" and stops the clash with ID 0. The reset path puts the kernel pivot, Y position and `m_pusIsOut` back to their start values, but it leaves `m_kernelLengthPulled` alone. A pull length from an earlier attempt can then carry over. Resetting it to `TarLength.None` there keeps each attempt clean.

I still need to check whether any other place sets `m_hurtFingerID` back to 0 rather than -1. A test should squeeze with fingers 0 and 1, lift finger 1, and pull down with finger 0. It should then assert that the log contains "MPPMegaTarToothpaste: progress is 1/".